Several receive handlers in this protocol class end their assignments with a stray extra semicolon, leaving empty statements that clutter the code and trigger analyzer noise. The related protocol and view-model files have the same kind of redundancy. I want it cleaned up with behaviour kept exactly as it is.

In the reply switch of this protocol class, the WRITE_ACK, READ_ACK and RESET_ACK cases each set protocolV32RecvArg.Result and then add a second semicolon. That is an empty statement. It does nothing, but it reads like a typo and invites doubt about whether something was left out. The fix is to drop the extra semicolon and nothing else. WRITE_ACK still treats any nonzero first byte as success and still throws on an empty payload. READ_ACK still sets Result only when cmdDataParse accepts the data. I leave these semantics alone even where they are questionable, because this is a tidy-up and not a fix to how the protocol works.

The same cleanup carries across the related files. There I remove the doubled semicolons in the register packing, the stray semicolon after a block, redundant casts, and fully qualified names where a using directive or the enclosing class brings them into scope, adding two using directives to the V33 protocol file for this. No test should change. The existing behaviour, including which Cmd each reply maps to, has to build and run the same as before.